When a session closes partway through answering a batch, every later row gets marked timed out. That also overwrites rows that already hold a real answer. Those answered rows should keep their results. Separately, comparing two connections whose type is unrecognized should report "not the same link" instead of crashing.

In the batch-processing loop, once a closed session leaves row j unanswered, the code sets row j's Result to sess.Error. It then sets every row from j + 1 up to cnt to ErrorEnum.OperationTimedOut with no condition. Rows later in the batch may already have been answered, and that blanket assignment wipes out their real results. The fix is to mark only rows whose Result is still ErrorEnum.NotInitialized, which I take to be the "no answer yet" state. Answered rows then keep their values, and the unanswered ones still get flushed by the delivery check. I'll reword the comment to say "every later unanswered row" so it matches. A test should close a session with a mix of answered and unanswered rows after j and check that only the unanswered ones become OperationTimedOut.

In the connection comparison, ConnectionTypeHelper.FindConnectionType can probably return null for an unknown type. Reading AdapterGroup on that null would throw. If either lookup is null, I return false, since an unknown type cannot be shown to be the same link. A test should pass in an unknown Conn1.Type or Conn2.Type and expect false.